Three small problems in the master template editor need fixing. If a cell in the fixed-detail grid is still being edited when its row's "X" is clicked, the pending edit is not committed before the confirmation and removal. Moving a detail row up or down can leave the grid's current cell out of step with the item that was moved. Finally, just tabbing through the empty delimiter character box on a template that has none should not change that template. Focusing or leaving the box must not change the template. Only typing in it should.

In the cell-click handler for the "X" column, the code reads the row's MasterTemplateFixedDetail from the binding source and asks for confirmation while the grid may still hold an uncommitted cell edit. Removing an item under an active edit is fragile in WinForms. So I call EndEdit on MasterTemplateFixedDetailCollectionDataGridView first. That way any typed value is pushed into its object, and the grid is out of edit mode before the message box appears and before the list shrinks.

The move routine currently does RemoveAt and then Insert on details, with the binding source raising a ListChanged event for each. It then sets Position to index + step. The intermediate removal probably makes the grid drop or move its current row, and setting Position on the binding source alone does not reliably move the grid's current cell. I will switch RaiseListChangedEvents off around the two list operations, switch it back on, and call ResetBindings(false) once. This matches what happens when a template is loaded, and the schema is unchanged. Then I set CurrentCell to the "FieldName" cell at index + step, which moves both the grid and the binding position. I also need to confirm that the grid column really is named "FieldName". The existing early return guards the bounds before I touch the list. RaiseListChangedEvents must be restored even though nothing in between should throw.

DelimiterCharacterTextBox is bound with the default update mode, which is OnValidation. Validation fires when focus leaves the box, so an empty box writes "" back to DelimiterCharacter. As the new comment will note, setting a character switches the template to Delimiter. The setter probably does that, and it still needs a look. So merely passing through the box can flip a NewLine template. Using DataSourceUpdateMode.OnPropertyChanged means the source is written only when the text actually changes, which matches the two radio-button bindings next to it.

Tests should cover three things. First, deleting a row while a cell in it is being edited. Second, moving the first and last rows in both directions, checking the list order and that the current cell sits on FieldName of the moved item. Third, opening a NewLine template, tabbing through the empty delimiter box, and confirming it stays NewLine and DelimiterCharacter is untouched.